In the MySQL provider, the foreign-key and check-constraint script builders store their result in a local variable and then immediately return it. This is needless noise that code-style analyzers flag. The methods should return the built script directly, with no change in behavior.

Two builders follow the same pattern. One ends the foreign-key path by assembling the create statement together with the update and delete clauses. The other is BuildCheckConstraintScript. Both call BuildEnsureConstraintScript, assign the string to a local named result, and return it on the next line. The local adds nothing. It is not inspected, logged or changed, so it only adds lines and draws the "simplify return" style warning. I'll return the call's value directly in both places. The arguments stay exactly the same, including the constraint type literals "FOREIGN KEY" and "CHECK".

The other files in this cleanup probably get the same treatment, but I'll look at each one rather than assume the pattern is identical. This is a pure refactor, so no new test is needed. The existing tests that compare generated MySQL constraint scripts should still pass unchanged, and that confirms the output is byte-for-byte the same.